The game writes its hall of fame (scData.k) beside its data files, so any test that boots the game and opens the scores screen can leave a scores file inside the repository's data/ folder. Today only two tests guard against this, and each does it by hand with its own copy-and-restore block. Every other test that reaches the scores screen still writes into data/. Every test should run against isolated data and start with no leftover hall of fame, and the tests should stay short and readable.

Right now HallOfFameShowsDefaultScoresAndDemoOpensTheBuyPage and DeathInRushKeepsTheScoreAndTheNameTypedForNextTime each copy Engine.DataPath into a temp "game-tests-data" folder. Each one points Engine.DataPath at that copy and restores the original in a finally block. The block is duplicated, it wraps the real test in a try, and it protects only those two tests. Any other test that makes the game save scores still writes scData.k into the real data/ folder. Because the file persists between tests, a later test can also see scores an earlier one wrote.

The natural choke point is Play.Fresh, since every test starts there (Boot probably goes through it too; that needs a check). I'll have it make the scratch copy of data/ once per process, in a folder next to Home. Then I point Engine.DataPath at the copy and leave it there for the whole run, with no restore. On every Fresh call I delete scData.k from the copy, so each test starts from the default hall of fame. Copying the whole tree on every call would also work, but it is needlessly slow. Deleting just the one file the game writes gives the same isolation. File.Copy needs overwrite set to true, because a copy from an earlier run may still be in that folder. File.Delete does nothing if the file is missing, so a first run is fine.

Both tests then drop their copy-and-restore scaffolding and read scData.k from Engine.DataPath, which now is the scratch copy. The hall-of-fame test should still pin down that the first three lines are "#Main", "noname", "0", which shows the file was written fresh. The rush test should still find Ann with 123 under #Rush.